Running Fix on a web application definition whose WidgetSet container holds an XML comment should not fail. Running Fix again on a definition it already fixed should leave exactly one of each widget, such as TBAppMenus, FeatureEditorAndSnap, QuickPlot and FeatureInspector. Configurations get fixed repeatedly and often carry comments.

ApplicationDefinition.Fix walks the containers under WidgetSet and makes sure certain widgets are present. It probably treats every child node of a Container as an element. An XML comment such as one placed after the Name then either breaks the walk or is misread. A second pass over output that Fix already produced also has to recognise widgets it added the first time, probably by their Type. Otherwise it adds them again, or drops their references from the container items. I want the walk to skip non-element nodes. Presence checks should match existing widgets by Type and not assume a pristine input.

The test builds a small definition: a Toolbar container with a comment and a Print widget item. It runs Fix, loads GetDefinition into a new ApplicationDefinition and runs Fix again. It then loads the result into an XmlDocument and asserts that TBAppMenus, FeatureEditorAndSnap, QuickPlot and FeatureInspector each appear exactly once as //Widget[Type=...]. That one test covers both the comment case and repeat runs.